The restaurant room editor cannot keep a room's button picture: the picture chosen for a room does not end up stored against that room. Saving a room with a picture should store it, reuse the room's existing picture record when there is one, and return it when reloaded.

When the room already has a picture, the save path in the room editor takes `Item.Imagem.Foto` and treats it as an `ImagemFoto` it can update. Otherwise it creates a new `ImagemFoto` from `Sige3AppBase.Database`. The room's picture is now exposed directly as a `QuabeLor.Business.Images.Imagem` tied to `refImagem`, so there is no `Foto` wrapper to go through. I reuse `Item.Imagem` itself. I also alias `ImagemFoto` to `Imagem`, so the creation branch and whatever the method does with the record afterwards keep the same names. Renaming every use would cause more churn for no gain. The POS page editor follows the same pattern and needs the identical change.

A room with `refImagem` 0 gives null, so it still falls through to a new record. The getter reloads when the cached picture's ID differs from `refImagem`. The setter probably has to be used after the insert so that the new ID lands in `refImagem`. That part still needs a look.

A test should insert a restaurant and a room, and check that both appear in their lists. It should then set a 5×3 bitmap in the editor's picture box and save. Finally it should reload the room by restaurant and check that its picture comes back 5×3.